When the gamma-ray stacking count in the face parameters is zero, the triangular smoothing fails with an index error instead of producing output. A zero count should behave like one sample, just as a negative count already does, so processing runs instead of stopping.

Right now the method reads facePar.NumStkGR and resets it to 1 only when it is negative. A value of zero passes straight through: half becomes 0, the weight array is allocated with length 0, and the very next assignment to weight[half] indexes past the end and throws. So zero is the one non-positive value the guard misses, and it is probably a natural default for "no stacking" in the parameters.

I could reject zero with an error or validate it where the parameters are read, but the code already treats a bad negative count by quietly falling back to 1, so extending that guard to zero keeps the behaviour consistent and local. A count of 1 gives a single-element weight array, which means no smoothing. The comment describing the fallback needs to say zero or less rather than only negative. Other places that read NumStkGR probably deserve a look for the same gap. A test should pin down that a count of zero runs without throwing and gives the same result as a count of 1, and that negative counts still do the same.